The data-item editor control in the metadata editor does not build. It names data types that the card model's DataType enumeration does not spell that way: UniString, Int32 and Boolean, where the model uses Unistring, Int and Bool. It also imports DesignUtils and WinForms namespaces that this editor project should not need. The control should compile inside the metadata editor on its own terms. Its value-type combo should still offer the same choices with the same captions, and a fresh or reset item should still default to the unicode string type.

The control fills cboValueTypes with ComboItem<DataType> entries: int, bool, datetime, uniqueid, string, unistring, float, decimal, binary and more. When nothing is selected yet, the value-type getter falls back to DataType.UniString. Resetting an existing dataItem also sets its Type to UniString. The card model's enumeration spells these members differently. The code converting typed constants switches on DataType.Int and DataType.Bool, so Int32 and Boolean cannot resolve. The unicode string member is probably Unistring. That is why the control fails to compile. The fix is to use the model's own member names. I will not add aliases to the enum just to suit this control.

The using directives for DesignUtils.Controls, DesignUtils.Controls.DataGridView and CalleFen.Platform.WinForms were probably there for ComboItem and similar helpers. ComboItem<T> now lives in MetadataEditor.Controls, the control's own namespace, with a (data, caption) constructor. So the existing calls resolve without those imports. I still need to check the rest of the file for any other type that only those namespaces provide. If I drop them and something else breaks, the compiler will show me. I would rather fix each reference than pull the dependencies back in. The default when nothing is selected does not change: before Load fills the combo, the getter still reports the unicode string type, and the comment should use the new spelling too.

The captions stay exactly as they are ("int", "bool", "unistring" and the rest), so what the user sees and the order of the list do not change. This is a rename, not a change in behaviour. A test should check that before Load the value type reads as Unistring, and that a reset item has Type Unistring with SectionName and Value null. It should also check that choosing "int" or "bool" gives DataType.Int or DataType.Bool. That ties the combo to the same enum members the constant conversion uses.